On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game's configuration loads incorrectly. Decimal values such as the map start position, the fog colour components, score values, store item prices and the map area end positions come out wrong, or fail to parse altogether. The config data is written with a period as the decimal point. It should be read the same way no matter what language or region the player's phone is set to, so that maps, scoring and store prices behave the same for every player.

CapsConfig turns config strings into floats with Convert.ToSingle and no format provider, so parsing follows the current thread culture. That happens in several places: MapStartPosZ, each component of Map2FogColor, the value pair that ReadScore splits on commas, and the Price and PayPrice fields of the store entries. The config text uses a period as the decimal point. Under a culture like de-DE, "1.5" probably gets read with the period as a group separator, so it becomes 15, and other inputs throw a FormatException. The problem is local to the device. It won't reproduce on an English-locale machine, which is likely why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call. I could set the thread culture globally at startup instead. But that would also change how the app formats strings for display, and it is a side effect at a distance. Stating the culture at each parse site is explicit and has no other effects. Integer parsing through GetIntValue, ParseStringToIntArray and the ToInt extension still needs a look, though integers without separators are probably fine. The Map2FogColor and ReadScore inputs are split on ',' first, so each piece reaching the parser should be a plain decimal like "0.5". The comma-separated format itself is not in question. Another float parse of the same kind lives outside this class, where CustomConfig fills CapsConfig.MapAreaEndPoszArray, so I'll fix that one together with these.

A test should set the current culture to one with a comma decimal separator, such as de-DE, then load config strings like "12.5" and "0.2,0.3,0.4". It should check that MapStartPosZ, the fog colour array, the ScoreChange values and the store prices come out exactly as they do under en-US.